The comparison, equality and hashing members of Speed in DalleNo.SharedKernel are hard to read. They copy `this` and the other operand into extra locals and re-cast `obj` when a typed local already exists. They reassign the comparer and the hash seed to values they already hold, and box the unit before passing it on. A reader has to trace all this to see what is compared. I want these members simplified so the logic reads directly. Behaviour must not change: ordering, equality (including the NaN and unit rules), hash values and null handling stay exactly as they are.

Right now each member of Speed starts by copying itself into an alias. CompareTo(Speed) copies `this` and `obj` into thisSpeed and otherSpeed. CompareTo(object, IComparer) copies into thisSpeed and otherSpeed as well. GetHashCode(IEqualityComparer) and both Equals overloads copy into a local called speed. The members then read item1 and item2 through those aliases. Speed is a reference type, because the code tests `(object)this == null` and uses `as`, so the aliases hold the same reference. They add names and add nothing else.

There is more noise of the same kind. In CompareTo(Speed), comparer is set to LanguagePrimitives.GenericComparer at the top and set to that same value again before the unit comparison. GetHashCode declares hash as 0 and then assigns 0 again a few lines later. CompareTo(object, IComparer) already holds the cast result in other, yet its null checks cast `obj` to Speed again instead of testing other. The comparer-taking unit calls also cast the unit to object first, as in `(object)otherUnit`.

My plan is to read this.item1, this.item2, obj.item1, other.item1 and so on directly. I drop the aliases, the second comparer assignment and the second `hash = 0`, and make the null checks test other. I would rather do this than rename the aliases to something clearer. A rename keeps a variable that only repeats `this`, and direct field access is what a reader expects here. I keep the NaN branch in Equals(Speed) and the hand-written value comparison exactly as they are. They carry the rules that matter: two NaNs count as equal in the typed Equals, 0.0 and -0.0 are equal through ==, and the unit settles the result only when the numbers compare equal.

A few details need care. Removing the comparer reassignment is only sound if nothing in the value-comparison block sets comparer to something else. I still need to read that stretch to confirm it. The hash comment says hash starts at 0, and that remains true because the declaration already sets it to 0. The mixing expression stays the same and still wraps under the default unchecked context.

Removing the `(object)` casts on thisUnit.CompareTo and thisUnit.Equals carries the most risk. SpeedUnit may have typed overloads next to the object-taking ones that accept an IComparer or IEqualityComparer. If it does, passing a SpeedUnit could bind to a different method than before. I need to look at SpeedUnit's members and check that the call still reaches an overload with the same semantics. For the comparer-based Equals in particular, NaN and structural rules must not shift. Nothing outside this type should need to change, since no signatures move.

Tests should fix the current behaviour before I touch anything. CompareTo should order by value first. With equal values, the order should follow the unit. A null operand should give 1, or 0 when both are null. The typed Equals should treat a Speed holding NaN as equal to itself. The comparer-based Equals should keep whatever NaN result it gives today. Equal numbers with different units should not be equal. GetHashCode with a given comparer should return the same value as before for a handful of fixed speeds.